The tag-stripping helpers in this string utility class are hard to follow. Their local index variables are called firstIndex2, firstIndex3, firstIndex5 and str2. None of these names says what the value is for, so anyone reading or fixing the cut logic has to trace every IndexOf call by hand. I want these locals renamed so the code reads as what it does: where the cut starts, where it ends, and which copy of the string is the lower-cased one used for searching. The behaviour of every method must stay exactly the same.

The first two methods locate the tag in the input and step back with LastIndexOf to the '<' before the first occurrence. In the first method, firstIndex is also reused to look for further occurrences after secIndex, probably to settle on the last one. Each method then searches forward for the '>' at or after secIndex. If either search fails, the input is returned unchanged. Otherwise the result is everything before that '<' joined to everything after that '>'. The two boundary indexes are named firstIndex2 and firstIndex5 in one method and firstIndex2 and firstIndex3 in the other. Those names look like leftover counters and hide the fact that they are the two ends of one cut. I will call them cutStart and cutEnd in both methods, so the identical logic reads the same way. The third method searches a lower-cased copy named str2 but copies text out of the original str. I will call that copy lowerStr, which makes the split between searching and copying obvious.

I considered pulling the shared "find the '<' and '>', then splice" step into one helper. That would change the structure of two public methods just to clean up names, so I am keeping this to renames only. Nothing else needs to follow. These are method locals, and the guard on -1, the cutEnd+1 offset and the existing comments all stay the same. Sibling helpers get the same kind of cleanup in their own files.

Because no behaviour should change, tests should pin down the current results. Input with no '<' before the tag, or no '>' after the last match, is returned as is. A mixed-case tag is found through the lower-cased copy while the output keeps the original casing. An opening tag with no closing tag drops everything after it.